The coins part of the rebuilt menu cannot be played. The spin reward has no button, notice, wheel or animation, so a spin never turns and never pays a prize. The quest claim buttons do nothing when tapped. The free-money videos have no buttons, timers or wait time, and the connect menu cannot open their panel. I want a player, or a scripted test, to do all of this: wait out the spin timer, spin, see the wheel stop on a prize and get paid, claim a finished quest, and watch the free-money videos in turn.

Today MenuCoins attaches the behaviours and little else. Spin carries IntegrationTimedRewards, TimedRewardsInterface and a SpinReward that only has internetDurum set. Quests carries a QuestManager whose questObjeleri come from GameData. FreeMoney holds four TimedVideo children. They are built from index 3 down to 0 so each can point at the next through sonrakiTimedVideo, and VideoAdsController sits on that same object. The odulTexts array is only sized to 29 through setup.sizes, which probably fills it with bare placeholders. So SpinReward has no spinButtonGO, no bildirimGO and no tweenPositionSpin, and nothing ever calls Spin or OduluVer. The quest getButtons have no click handlers. The videos lack videoTimer, videoButton and msToWait.

For the spin I build the wheel for real, under the existing SpinWheel transform and measured from Pointer. Both still need a check that an earlier scene step has made them. Slot i goes at pointer.x + 1 + i, and a TweenPosition slides the wheel left by exactly odulTexts.Length over 4 seconds. That puts slot 28, the last, right under the pointer when the tween ends, and that is the slot SpinReward awards. onFinished calls OduluVer, so the payout happens at the end of the tween and not before. Each slot is tagged "Spin" and gets a small BoxCollider and a kinematic Rigidbody. Probably the pointer ticks SpinSound through those as the slots pass, so a full turn should sound at least 29 times. The tween starts disabled so the wheel stays still until Spin. The spin button is a UIButton whose onClick calls Spin, and bildirimGO is a separate notice object on the menu. I drop the generic "odulTexts" sizing, since real labels replace it.

For quests, the getButtons are filled in later by the generic field setup and not by this method. So I cannot wire them while building. I add a setup.after step that hooks getButton0..2 to GetReward0..2 once they exist. QuestManager also gets its own bildirimGO.

For free money, the object becomes a proper screen, FreeMoneyPanel, and I hand it to ConnectMenu.freeMoneyPanel so the connect menu can open it. That relies on GameObject.Find("ConnectMenu") already existing when MenuCoins runs, and I still need to confirm the build order. I build the four videos forward and chain them afterwards. That reads more plainly than the reverse loop, and it leaves the last video with no successor, as before. Each video gets id i, siradaki only on the first, msToWait of 3600000 ms (one hour), a VideoTimer label, and a UIButton that calls WatchVideo. VideoAdsController moves onto its own VideoAds object, since the panel is now a screen.

One edge case is that the closure in the video loop captures i. C# for-loops share one variable across passes, so this only works if Child and Add run their setup action at once. I should confirm that they do.

Tests should pin the whole spin cycle. While the timer is pending, the button is disabled, the notice is inactive and the countdown shows about an hour. Once the timer clears, the button enables and the notice shows. After a tap, the coins stay unchanged at 3.9 seconds and rise by the value of slot 28 by 4.1 seconds, with the "You Won N Coins !" text, and at least 29 spin sounds play. After OduluVerNGUI pays its amount, the cooldown shows about four hours. For quests, the tests should check progress text, the claim button turning active at the goal, and a claim paying goal times reward and resetting the counter.